When a new node is added to the selection-process tree, its label is read back from cptcn_nodos using a query built by gluing the node id into the SQL text. Lookups like this should pass their values as query parameters, as other lookups across the project are being changed to do.

Right now the new tree node's Text comes from zdp.consulta_string, which receives a finished SQL string with id_nodo_maximo concatenated into the WHERE clause, plus the column name "nombre". I'll stop handing that helper a pre-built statement. Instead I'll open a Conexion, build a MySqlConnector command with an @id_nodo parameter, and read the value with ExecuteScalar. This is the same shape I'm using for the rutas lookup in the document manager. I'm not extending consulta_string to take parameters, because that would widen the change to every caller.

If the node row is missing, ExecuteScalar returns Nothing. I'll coalesce that to an empty string so the Text assignment never hits a null. I also close the connection right after the read. A test should add a node and check that its Text equals the stored nombre, and that the node still lands in the tree before ordenar_nodos runs.